In the report date picker, days after today's day-of-month are greyed out in the current month of every year, not just this year. Going back a year to the same month wrongly blocks dates that are already in the past. Only real future dates should be disabled.

When CalendarController fills the grid, it disables a day cell when `DateTime.Now.Date.Month == thatDay.Month` and the day number is past today's day. Because it never compares the year, the same month in another year gets the same cutoff. The fix is to require the year to match as well. While I'm in that loop, I'll also move the text clearing ahead of the empty-text check. As written, a cell that still holds a number from the previous render never counts as empty, so it isn't hidden even when it falls outside the new month. Clearing first hides every cell, and the in-range branch then re-activates the right ones. I should also check that cells disabled in an earlier render get their `interactable` flag set back to true.

In the test, after confirming tomorrow is blocked this month, I'll call YearPrev and assert tomorrow's cell is interactable. I'll guard the assertion on today being before the last day of that month in the previous year, so a month-end day, such as February 29 in a leap year, doesn't break it. Then YearNext restores the view so the existing MonthPrev flow stays the same.